When a recompiled ARM9 function returns by popping its return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That is the wrong source: on this kind of return the Thumb state should follow bit 0 of the address actually being returned to, and R14 need not hold that value. The caller can then resume in the wrong instruction set. The normal-return path of every affected function, in this file and the others, should set the Thumb bit from the return address and leave the rest of CPSR alone.

Each function in this file ends the same way. The return target is held in a local (__strict5, __strict17, __strict25, __strict36, __strict44). Inside a guarded block it goes to Recomp.IndirectJump and then Recomp.TailJump with the saved LR and the entry LR. After that block, ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5, with mask 0xFF. The bug is that this reads R14. The value being branched to is the popped return address, and the interworking rule ties the Thumb state to that target's low bit. R14 keeps whatever it held before and may differ in bit 0, so the caller can resume in the wrong state.

I will use the local that already holds the return address in each function as the bit source. I could copy the return address into ctx.R14 just before the CPSR write, but that would change register state the instruction never writes and might disturb code that reads R14 afterwards. The local is the value the return path already uses, so it is the honest source. The surrounding expression stays as it is: bit 5 is cleared, the other bits are kept, and the 0xFF mask is unchanged. Only the operand changes, and the comment should say "return address" rather than R14. The same pattern sits in many other files under different local names, so each has to be fixed the same way. I still need to confirm that every such local really is the popped return value and not some other temporary.

A test should use a function whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. After return, CPSR bit 5 must match the return address. The other CPSR bits should be unchanged, and a return address with bit 0 clear should still clear the Thumb bit.